Feature and sensor pages keep reacting to "ReloadPage" messages after they are left, because leaving the page never actually drops the subscription. Handlers pile up, hidden pages rebuild themselves, and memory is held. Pages should listen only while visible and reload exactly once per message.

Right now the page subscribes to "ReloadPage" with MessagingCenter.Subscribe<object, object> inside the same try block that schedules buildPage, in what is probably the constructor. OnDisappearing then calls MessagingCenter.Unsubscribe<AntiLagPage>. That generic form does not match the <object, object> subscription, so the unsubscribe probably does nothing. The page stays registered after it disappears and can be held alive by the messaging system.

Fixing only the Unsubscribe type would create a new problem. Once the page leaves it would really be unsubscribed, and since the subscription is made only once, it would never listen again when it comes back. So I close the existing try/catch after buildPage, keeping Crashes.TrackError for it. Then I subscribe in an OnAppearing override that calls base.OnAppearing, and unsubscribe with <object, object> in OnDisappearing, so the two calls pair up each time the page is shown and hidden.

The same flaw exists in the other feature, sensor and graph pages, so each needs the same change. A test should check three things. A published "ReloadPage" reaches a visible page once. It does not reach the page after it disappears. It reaches the page exactly once again after the page reappears.